The OnGuardDataManager code passes error-level log calls to RaiseLoggedEvent using several different names for the same severity. Depending on the file, it is LT_ERROR, ERR or ERROR_ERROR, alongside other inconsistent level names. The call sites should all use one consistent set of LOG_TYPE level names, so logging reads uniformly and matches a single level vocabulary across the class.

In this file there are three error paths that log with Logging.LOG_TYPE.LT_ERROR. One is the catch in GetLastExternalData, which then returns an empty string. One is the branch where TestScopeConnect yields no ManagementScope, which returns False. The third is the catch around the SignVisitIn invocation, which sets sErr and returns False. The other partial files of OnGuardDataManager move their error calls from ERR and ERROR_ERROR to ERROR. They also move BASIC to INFORMATION, TRACE to DEBUG and LOG_DETAIL to VERBOSE. So the level names are probably being normalised on the Logging.LOG_TYPE enum itself, and LT_ERROR has to become ERROR here too, or this file stops matching the rest of the class.

I only swap the enum member. Message text, return values and the handling of sErr stay exactly as they are. I'm not adding a local alias or keeping the old member name around, because that would keep the inconsistency alive. I should still search the project for any other LT_ERROR, ERR or ERROR_ERROR references, and check the LOG_TYPE definition itself. A build is the main check. A small test could confirm that the scope-failure path still logs at ERROR and returns False.